Several things go wrong in play, and the job tests miss them all. On foot, the hose's length is measured in 3D from the truck's connection point, so the player gets pulled off the ground. Pressing confirm on a controller can be read by both the screen that takes the press and the one it opens. With tilt controls, tilting the device moves the menu's sensitivity bar. The camera-angle message may not show when the camera changes. The hose should limit reach along the ground, one press should count once, and the sensitivity bar should move only with deliberate input.

Today the hose constraint in RopeHandler takes the full offset between the player and the truck's HoseConnectionPoint. When the player walks past MaxRopeDistance, it moves the player back along that 3D direction. The connection point sits above the ground, so the player is dragged upward toward it. The job test only checks that the straight-line distance equals 30. That check passes exactly when this happens, so the test hides the bug. I am flattening the offset to the ground plane, keeping the player's own height, and clamping only x and z. The test has to agree with that: it should measure the horizontal reach, expect 30 alongside the "30m" Hose Length label, and assert that the player's y still equals GameScene.GroundHeight.

For the controller menus, GetMenuConfirm returns MenuConfirm to every caller in the same frame. The button that opens LevelSelect and whatever LevelSelect then reads can both act on one press. I am making the read consume the flag, so only the first reader sees it. The test should walk through this. Confirm on the highlighted button reaches LevelSelect. Moving down and confirming again reaches Menu, not some screen further on. One more confirm returns to LevelSelect. Each press should move exactly one step. A simpler fix would be a debounce delay, but that would still let two readers in the same frame see the press, so consuming the flag is the better approach.

In tilt mode, the horizontal value reads AccelerometerManager steering whenever ControlMethod is Tilt and IsInVehicleMode is true. The sensitivity bar reads through the same path as the Both movement type, so device tilt pushes the bar. I am limiting the tilt branch to MovementType.Movement. The old test selected joystick controls, so it never reached this case. It should select tilt controls instead, pause, apply a tilt of 0.2, and expect Sensitivity to stay at 0.5. A left analog push should then still bring both the value and the ProgressBarInner anchor to 0.25.

For messages, IngameMessageManager queues anything that does not interrupt while another message is showing. An interrupting message replaces the active one outright and the replaced message is lost. I am turning the queue into a list so a cut-off, non-interrupting message goes back to the front. The camera test after Restart and Drive expects "侧视视角" in the Message label after one NextCameraAngle. That probably depends on how this message and the driving messages interact, and I still need to confirm that against the real sequence. The later clicks drop from four to three because one click now happens before that assert.

While braking, the test should also check that IngameSpeedometerInnerBar's right anchor sits at 0.6, so the speedometer stays correct under the brake. I have not yet traced the code path behind that value. The InputManager switch reformatting does not change behaviour.